When the records screen is built and the player moves on to another scene, the campaign object set up there, with its level and in-app payments, does not carry over. Campaign state should survive the scene change so play continues with the right level.

Today `CampaignObject` creates the "campaign" object with `Campaign` and `InAppPayments` and sets `LEVEL`, but returns nothing. In the "records" case of `Build`, that object therefore lives only as long as the records scene. Leaving the records screen probably loads another scene, so Unity destroys the object. Whatever comes next then finds no `Campaign`, or no `LEVEL` of `Campaign.GOOD`.

I'll make `CampaignObject` return the `GameObject` it builds. The "records" case can then pass it to `GameObject.DontDestroyOnLoad`. Other callers can keep ignoring the return value, so their behaviour does not change. Returning the object is better than calling `DontDestroyOnLoad` inside the helper, because other scenes may want the object to be scene-local. One thing still needs a look: re-entering "records" could leave more than one persistent campaign object, and I should check how `Campaign` copes with that. A test should build "records", load a following scene, and check that exactly one `Campaign` remains with `LEVEL` equal to `Campaign.GOOD`.